The repository-driven export for this table returns a record more than once when the export log has entries for it under different change types. Each changed record should come back once per page, whatever mix of change types it was logged with.

Right now the subquery over the repository groups log entries by FILTRO, ID_ETL_TIPO and TABELA, orders by ID and takes pgnRegistros groups. The join key probably uses only the filter and table, as the join in the sibling exports does. That means a row logged as, say, both an insert and an update forms two groups and matches twice, so it shows up twice. It also spends two slots of the page on one row. The type is carried into the projection but the join doesn't use it.

My fix is to drop ID_ETL_TIPO from both the grouping key and the projection, so grouping happens on filter and table only. Filtering out duplicates after the join would leave the Take count wrong. The comment has to change to say filter and table. The other repository-paged exports have the same pattern and need the same edit. A test should log one row under two types and check that it comes back once, and that Take counts distinct rows.